The DSS panel code has accumulated small redundancies: a fresh GridLength converter is created just to size one grid column, the networkInterface colour branch assigns the same brush twice through a throwaway local, and the device-state handlers copy fields into locals only to pass them straight on. I want this tidied up with behaviour exactly unchanged.

Right now the fixed 34-wide column in DSS_MainGrid gets its width from a brand-new System.Windows.GridLengthConverter on every build. The networkInterface branch of the colour logic picks coLineBrush or inUseBrush by whether DevStates[index] is "canceling", stores it in a local SolidColorBrush, and assigns color from it twice. In the other file, the device-state handlers copy deviceState fields (or nulls) into locals before calling DeviceStateReceived, and the button loop casts item to string[] before calling dss_parms_list.IndexOf. None of this is wrong, just noise.

I'll size the column through gl_converter, which I expect is already a converter instance in this class; I still need to confirm it is declared and set before this point. The networkInterface branch becomes a single ternary like the station, group and onetouch branches, which needs both brushes to fit color's type, as the local's SolidColorBrush type suggests. The handler arguments go inline, and I'll check item is already typed so IndexOf resolves the same. A check should confirm the column stays 34 wide and network-interface buttons keep their canceling and in-use colours.